After the rider crashes, the whole game stays in slow motion. The crash handling slows time to 0.75, and neither a fresh start nor a resurrection sets it back. Every later run plays slower than normal until the app is restarted. Starting or resurrecting should bring the game back to full speed.

On a crash, the game-over path in PlayerController calls SetObjectsAfterPlayerDie and then sets Time.timeScale to 0.75f for the crash effect. Its comment admits that InIt and ResetPlayerPosition do not restore the time scale. Time.timeScale is global and stays in place after the crash. So after a restart through InIt, or a resurrection through ResetPlayerPosition, everything keeps running at three quarters speed, including movement, timers scaled by deltaTime, and the ramp of _fPlayerForwardSpeed back toward ResurrectSroringSpeed.

I'll set Time.timeScale to 1f in both reset methods, next to where each already puts _fPlayerForwardSpeed back to 60. Those are the two ways back into play, so the slowdown stays during the crash itself and is always undone. I'll leave the 0.75f crash slowdown as it is and update its comment to say the resets now restore it.

Anything else that pauses by setting timeScale to 0 probably needs a look too, so it doesn't conflict with these resets. A test should crash the rider, then both restart and resurrect, and check that timeScale is 1 each time.